On machines whose regional settings use a comma as the decimal separator, the angle-result checkbox in the curve view is enabled or disabled wrongly. Decimal coefficients such as "0.5" are misread, or the conversion throws. The time-versus-coefficient check must give the same result whatever the user's locale.

When LoadKCoefficient is non-empty, not "0", and checkBoxAngleResult is currently enabled, the code computes time as TimeIndex divided by TimeSampling. It then keeps the box enabled only if time is at least LoadKCoefficient. All three strings go through Convert.ToSingle with no format provider, so they are parsed with the current thread culture. In a culture like French or German, "0.5" either fails to parse or is read with the dot taken as a group separator. That gives a much larger number and a wrong comparison. These values are probably stored or sent in invariant, dot-decimal form, but I should check where CurveParameters gets filled to confirm that.

I will pass CultureInfo.InvariantCulture to all three conversions rather than only the coefficient, so the division stays consistent. I also prefer this to changing the thread culture, which would affect the whole UI. The existing equality check against "0" does not parse anything, so I leave it alone. A test should pin that with coefficient "0.5", index 500 and sampling 1000, the box stays enabled under both fr-FR and en-US. With coefficient "1" it should be disabled.